When a script item is run from the console, the header shows only the item's display name and short description. Users can't see the internal item name, which they need in order to refer to the item, or its long description. Both should be printed alongside the existing details.

Right now RunScriptItem sets the item's properties from the settings, then prints a header before calling initAssembly and executeFunction. The header has the group name, AcScriptItemName_DISPLAY, the short AcScriptItemDescription and missingBaseSoftwareName. The display name is probably localized or prettified, so it doesn't tell the user which underlying AcScriptItemName it maps to, and the long text in AcScriptItemDescriptionsLong never appears at all.

I'll keep the display name first and put the internal name in parentheses on the same Item line, so the existing layout stays easy to scan. I'll add a separate "Long description:" line right after the short description. If either value is Nothing, VB string concatenation gives an empty string, so the output degrades without throwing. The long description may contain line breaks, and that's acceptable for console output. A test should check that the Item line contains both names and that the long description line appears before execution starts.